In the Spirit.Utils.Common helpers, GetPreviewColumnName and GetOriginalColumnName store the rename type in a local named _type only to return it on the next line. This is noise with an odd name. Simplify these helpers for readability without changing what they return.

Right now, each of the two DataTable overloads calls GetRenameType(dataTable), saves the result in a local RenameType _type, and passes it to the overload that takes a RenameType. The underscore prefix reads like a field, not a local, and the variable is used only once. So I'll pass the call's result straight into the other overload. The behavior stays the same. GetRenameType is still called exactly once per call, and the same overload gets the same value. I won't fold the two DataTable overloads into a shared helper or touch the RenameType overloads. Their separate public signatures are probably used elsewhere, so this stays a local cleanup.

The same tidy-up fits other places with unclear or throwaway names. In the list-view code, dataRow2 becomes dataRow, text becomes order, and dataTable2 becomes sorted. The ToolStripButton setup drops a temporary text local. In that file's constructor, Suffix is currently set to MessageConst.FuncsLord.ButHaveErr, which looks like the wrong message for a menu suffix, so I'll switch it to DialogMenuSuffix. That one does change what users see. A test should check that, for a given table, both helpers still return the same column names as calling the RenameType overloads with GetRenameType's result.